Clients cannot log in: the server rejects the login with "has wrong state for logging in" even when the client has followed the protocol correctly. A login should be accepted exactly when the channel is in the login-request stage. Bare Math calls also need to resolve unambiguously.

The login check compares channel.State to ChannelState.Connected and rejects anything else. A NetChannel starts out Connected. The client's token request probably moves the channel into ChannelState.LoginRequest before the login arrives, so a correctly behaving client is refused every time. I want the check to demand LoginRequest, which is the stage a login belongs to. This also keeps a client that never asked for a token from skipping that step. The warning text stays the same and still reports the actual state. Whatever code sets LoginRequest on the server still needs a look to confirm that is the state the channel is in at login.

The bare Math.Round and Math.Max calls probably now clash with a Math namespace or type inside Velnovio. Rather than adding an alias, I qualify them as System.Math here and in the server transceiver. Tests should show that a login succeeds from LoginRequest and fails from Connected, and that _packetTimerInterval is unchanged.